Users of the profile form want one place to enter a single Qa/Qi abandonment ratio and have it go into both ratio fields: the main abandonment box and the FW Qa box. Today each box has to be typed separately, and the value is forgotten between sessions. The entered ratio should fill both fields and be kept as a saved user setting named GlobalQaQi.

The form has two text boxes for the abandonment ratio, txtAband and txtFWQa, and nothing keeps them in step. I plan a button handler, btnGlobalQaQi_Click, that opens a small input dialog titled "Set Global Qa/Qi". It offers the stored setting as the default. When the user presses OK, it parses the typed number, writes it to both boxes and saves it to My.MySettings.Default.GlobalQaQi. Keeping the value in settings rather than a form field lets it carry over between sessions, which is why a new setting entry is needed as well as the button on the designer. Edge cases still need handling: a cancelled dialog, or text that doesn't parse, should leave both fields and the setting alone.

The test has to drive a modal dialog. A WinForms Timer watches the open forms for the dialog's title, types 0.08 into its TextBox and clicks the button whose text is "OK". It marks the dialog through Tag so it only acts once. The dialog therefore needs exactly that title and an OK button. The test checks both boxes and the setting, then puts the old setting back and closes the form so other tests aren't affected.